The report builder's list of selectable columns still emits SQL Server syntax, but the application's reports now run against MySQL. When a user picks any of the date or time columns (Date In, Date Seen, Date Out, Time In, Time Seen, Time Out) or "Created By", the generated query uses functions and operators MySQL does not handle as intended, so the report fails or shows wrong values. These columns should work on MySQL. Dates should still appear as month/day/year and times as 24-hour hours:minutes:seconds, and "Created By" should still show the creator's first and last name separated by a space.

The method fills a sorted list of ListItem entries. Each entry pairs a display label with a field definition from GenerateReportField, which takes a column alias and a raw SQL expression. Most expressions are plain column references such as tblAccount.accountNumber or tblCustomer.lastName, and those work on either database. The ones that break are the T-SQL specific ones: Convert(varchar(10), x, 101) for dates, Convert(varchar(8), x, 108) for times, and (CB.firstName + ' ' + CB.lastName) for the creator's name.

In MySQL, CONVERT does not take a style code. The + operator does numeric addition, not string joining, so the name expression would probably come out as 0 or a warning instead of a name. The query builder elsewhere is already being moved to MySQL. It swaps DATEADD for DATE_ADD(@endDate, INTERVAL 1 DAY), drops SELECT TOP 1, and writes the 1900 literal as '1900-01-01'. These column expressions get pasted straight into that same SELECT, so they have to use the same dialect or the whole report fails.

For dates I'll use DATE_FORMAT with '%m/%d/%Y'. That matches style 101: two-digit month and day and a four-digit year. For times, '%H:%i:%s' matches style 108, a 24-hour clock with seconds. I could cast to DATE or TIME and format in C#, but these strings are pasted into dynamic SQL and probably exported to CSV as they come back. Doing the formatting in SQL keeps the output identical with no other code changes. For the name I'll use CONCAT(CB.firstName, ' ', CB.lastName) instead of relying on a server mode that treats || as concatenation, since CONCAT works under any sql_mode. The aliases passed to GenerateReportField do not change, so saved report definitions keyed on those aliases should keep working.

There are edge cases to keep in mind. DATE_FORMAT on a NULL timeIn, timeSeen or timeOut gives NULL, the same as before, so tickets with no Seen or Out time still show blank. CONCAT behaves like SQL Server here: if either name part is NULL the whole result is NULL. That matches SQL Server's default + behaviour, but I should check whether any creator row can have a NULL last name and whether CONCAT_WS would be the better choice. Times that were stored as placeholders, like the 1900 sentinel the WHERE clause filters against, would format as 01/01/1900. That is consistent with the old output.

The "Service or Visit Reason" CASE expression is standard SQL and can stay as it is. The other expressions in this list are plain column names. Other report pages may build similar field lists with Convert or + concatenation, so I still need to search the project for leftover T-SQL in GenerateReportField calls and in any ORDER BY or GROUP BY that reuses these expressions.

A test should build a report that selects every date and time column plus Created By, run it against MySQL, and check the exact formats. For example, a timeIn of 2023-03-05 14:07:09 should give "03/05/2023" and "14:07:09", and Created By should give "First Last". Another case should cover a ticket with a NULL timeOut to confirm the cell is empty and the row is not dropped.